When a saved template is loaded in the PDF page-extraction form, the four field boxes are filled with the field's banner-style text rather than its coordinates. They should show each field's coordinates separated by semicolons, so the values can be read, edited and saved back unchanged.

When a template is loaded, `nPlantilla` fills `TCampo1` through `TCampo4` from `Campo1`…`Campo4`. A box gets an empty string when its field is `Nothing`, and `Pancarta(True)` otherwise. Judging by the name, `Pancarta` builds a descriptive label. That is probably not the format the rest of the form reads back from these boxes, which seems to be the semicolon-separated coordinate list. So a load followed by a save could corrupt the fields. I'll call `CoordenadasPuntoComa(True)` on each field instead and keep the `True` argument as it is. I'm not changing how the boxes are parsed, because the coordinate string is what they are meant to hold.

The `Is Nothing` branches stay as they are, so missing fields still give empty boxes. I still need to check the code that parses `TCampoN` when saving, to confirm it expects the same separator and order. I also want to look for other places that fill these boxes with `Pancarta`. A test should load a template that has all four fields, check that each box holds that field's semicolon-separated coordinates, and confirm that saving and reloading gives identical values. It should also cover a template where some fields are `Nothing`.